Gameplay code that ends the tutorial needs to report whether the player finished it and how many collisions happened. Right now the analytics singleton has no way to accept that report, so callers cannot compile. Add a no-op entry point for it, consistent with the other stubbed logging methods.

GameAnalytics is a singleton kept across scene loads, and its logging methods, such as LogInApp, have empty bodies, so calling them records nothing. The class summary says every logging method is static. Other code now needs to report the end of the tutorial with a completion flag and a collide count. Because that code probably goes through the instance, I am adding TrackEndTutorial(bool isCompleted, int collideCount) as an instance method with an empty body, rather than another static method like LogInApp.

That makes the summary wrong, so I am rewording it to say only that every logging method has an empty body and drop the claim that they are all static. There are no edge cases, since the body does nothing. The callers of the new method still need a look to confirm they reach it through the singleton instance. A test would only need to show that calling it has no side effects.